Barcode loading and per-unit lookups in the items form are broken. Loading additional barcodes for units that have stock movements fails because the query never returns the barcode or unit id. The batched unit lookup also matches rows by the wrong column, so it returns the wrong units or none at all. Both need to return the correct unit data keyed by the unit's own id.

In `LoadAdditionalBarcodes`, the query selects only `DISTINCT ItemUnitRef` from `StoreMovement`. The loop then reads `row["Barcode"]` and `row["ItemUnitId"]`, and neither column is in the result, so indexing the row probably throws. The fix is to join `StoreMovement` to `ItemUnit` on `iu.ItemUnitId = sm.ItemUnitRef` and select `iu.ItemUnitId, iu.Barcode`. I keep the existing null and `> 0` filter on `sm.ItemUnitRef` and keep `DISTINCT`, so a unit with many movements is added only once. I could have looked up each barcode per ref in separate calls, but one join is simpler and does it in a single query.

In the batched lookup, the `IN (...)` list of parameters holds unit ids. The EXISTS subquery already treats `it.ItemUnitId` as the unit's key, yet the filter runs against `ItemUnitRef`. I'll filter on `ItemUnitId` and also select `ItemUnitId`. The code after the query probably maps rows back to the requested ids, so that mapping still needs a check to confirm it reads `ItemUnitId`. A test should load barcodes when units have movements, and confirm that a batch of ids returns exactly those units, with the right `HasAnyMovement` flag.